In the custom field filter dialog, choosing a date-type field leaves the value entry boxes unprepared, so the user cannot enter a date range. Validation of the custom table selection also fails to count ticked rows correctly, which blocks a valid selection. Both should work.

When the field type switch hits case 4, the DateVal branch just breaks. Every other type configures its input control: SetupGrid for the grid, and presumably SetupTextBox for the text inputs. So for dates neither txtFieldValue nor txtFieldValue2 is ever set up. I'll call SetupTextBox on both, since a date filter needs a from and a to value. Reusing the existing helper is better than writing date-specific setup. Whether SetupTextBox handles date formatting or validation still needs a look.

In validation, the count uses Compute with the filter "INCLUDE = 1". INCLUDE is probably a boolean checkbox column, so comparing it to 1 doesn't match checked rows. The count then comes out zero and raises "At least one value must be selected." even when rows are ticked. The filter should be "INCLUDE = true". A test should cover a date field showing both text boxes, and a grid with one row ticked passing validation while none ticked still fails.